When a sound is played under its own key and also under a volume group such as the voice group, a volume set for that specific key should win over the group volume when volumes are reapplied. Today the key's own setting may not take precedence, so individual sounds can't be tuned separately from their group.

The sound manager plays a clip under a key (here "voiceTest") and a volume name (SoundManager.VOL_VOICE). ResetSoundSourceVolume walks the sources in a volume group and reapplies a volume to each. I suspect it looks only at the group's volume, so a value set through SetVolume for the key itself is ignored on reset. The fix I want is a lookup order: use the key's volume if one has been set, and fall back to the volume name's value otherwise. I prefer this to having callers reset each key by hand, because the group reset is the path that actually runs.

The test should pin down both branches on the same AudioSource. With only the group set to 0.5, a reset gives 0.5. After the key is set to 0.2, a group reset gives 0.2 even though the group still holds 0.5. Boot.reboot is also changing alongside this, so I should check that the Boot tests right after this one still pass.